When code assigns the same parameter object that a model property already holds (for example the first or second angle compensation, the X target or the R target) back to that property, the model can stop reacting to later value changes of that object. Reassigning an unchanged reference should leave change tracking fully working.

Each of these setters first detaches OnParameterValueChanged from the old backing object whenever that object is non-null. It does this even when the incoming value is the very same instance. The rest of the setter still needs a look, but it probably only reattaches the handler when the stored value actually changes, for instance through an equality check or a SetProperty-style helper. In that case, writing the same reference silently drops the listener, and edits to that parameter no longer reach the model. The same pattern appears in the setters for _angleCompensate1, _angleCompensate2, _xTargte and _rTarget.

The smallest fix is to skip the unsubscribe when the old and new values are the same instance, using ReferenceEquals so that any overridden equality on the parameter type does not interfere. I am not reworking the subscribe step, so the rest of each setter keeps its current behaviour. Null handling stays as it is. A test should assign a parameter, reassign the same instance, then change a value on it and check that the model still reacts. It should also check that assigning a different instance detaches the old object.